The claim activity that hosts the claim steps cannot host the shared wizard step fragments. It does not offer the host contract those steps expect: its Next and Previous buttons are internal, it looks them up under the old view ids, and its back and toolbar operations have names the steps do not use. It also does not tell a step whether a result is pending, and it only recognises the old step navigation interface. A member starting a claim, for example Physiotherapy, should be able to go through the start step, receipts, provider and treatment items in this activity. Each step should show its message instead of an error when left empty.

Today ContactsActivity derives from KeyboardAwareActivity2 and exposes its footer buttons as internal NextButton and PrevButton. It finds them with Resource.Id.nextButton and Resource.Id.previousButton and caches them until OnDestroy. Going back is PopBackStackAsync, which pops the fragment back stack at once. ResetToolbarLayout clears the header container, collapses the app bar without animation and makes both buttons visible, with Next reading "next". GetActiveStepFragment casts the top fragment to IPageNavigationHandler, so only fragments written against that interface receive Next and Previous presses.

The step fragments in the claim flow are written against a wizard host, IWizardHost, and a step interface, IWizardNavigationHandler. They reach the host for a public NextButton and PreviousButton, GoBackAsync, ShowClaimActionBar, HideClaimActionBarButtons, RegisterStep and WaitingForCallbackOrResult. This activity offers none of that under those names. I am making ContactsActivity implement IWizardHost directly and base it on ResultTrackingActivity, so that WaitingForCallbackOrResult can report ResultReceived. The property name and ResultReceived do not obviously mean the same thing, so I still need to check what ResultTrackingActivity sets it to and when. I also need to check that dropping KeyboardAwareActivity2 loses nothing the claim screens rely on. WindowSoftInputMode still requests AdjustResize, but whatever else that base did needs a look.

I could keep the old member names and add a thin adapter that forwards to them, but that leaves two names for each operation. I am renaming in place instead: PopBackStackAsync becomes GoBackAsync, ResetToolbarLayout becomes ShowClaimActionBar, and the cast in GetActiveStepFragment moves to IWizardNavigationHandler. PreviousButton becomes a public alias of PrevButton, so internal code can keep using PrevButton. Every caller of the old names, and every fragment that still implements only IPageNavigationHandler, has to be updated. Those fragments would otherwise silently stop getting button presses, so I need to search for all of them.

The view ids change to next_button and prev_button, which are the names the steps use, and the test taps next_button. The layouts inflated here must actually declare those ids. If one does not, FindViewById returns null and the getter hands back a null behind the non-null Button, which fails on first use.

HideClaimActionBarButtons hides only Previous. Next is the footer button whose text and visibility the step sets from its footer text, so hiding it here would fight the step. RegisterStep does nothing on purpose. OnActivityResult already forwards results to the top fragment when it is an IActivityResultHandler, so registering would deliver every result twice. Both choices get a short doc comment so the empty body and the one-sided hide do not read as oversights.

The test should open the claim host by its page key and start on ClaimServiceFragment. It then sets the Physiotherapy claim type and walks the flow: AttachmentsFragment, attaching a gallery picture, ProviderSearchFragment2 with a selected provider, then AddEditTreatmentFragment2. At the last step it should find message_text and no "error:" on screen. It closes the claim and deletes the saved claim afterwards so other tests start clean.